The scene tables that build each start scene's objects repeat the same setup in several places. Every scene builds its list-row prefabs by hand (the row script, its blank fields, a hidden "highlight" child) in slightly different ways. The adventure scenes also keep their own copy of the yes/no and OK dialog setup, which differs from the menus' copy only in the object names. The copies can drift apart. Each scene should build rows, dialogs and the level panels the same way, and the objects and names each scene ends up with should not change, fm_file_menu's dialog names included.

Right now the adventure table builds a map row in three steps for ugui_adventure and for fm_file_menu. It blanks a freshly added entry_adv_map or EntryMapEdit, gives it a hidden "highlight" child through AdventureHighlight, and hands the object to Host.MakePrefab. The store table has its own StoreRow for the same job. fm_file_menu calls AdventureDialogs, which copies the menus' MenuDialogs line for line. The only differences are the manager name "FlexiDialogManager" and the child names "dialog_yes_no" and "dialog_yes". The menus' "dialog_manager", "yes_no_dialog" and "yes_dialog" are the other set. The cause is copy-paste, not a difference in behaviour.

I'm putting one generic Row<T> next to Prefab in the shared helper file. It makes the object with any extra components, adds and blanks T, and makes the prefab. It looks up a public highlight_obj field by reflection and, when the field exists, adds a hidden "highlight" child. Reflection is the right tool here because the store rows (entry_shop_item, ammo_message_cs and others) probably have no highlight_obj, and those rows must not get a stray child. The other option is a separate row helper per scene, which is the situation now. I'm also giving MenuDialogs name parameters that default to the menus' names, so fm_file_menu passes its own three names and AdventureDialogs goes away. The level-manager block in menu_map moves into LevelManager(parent) on the same pattern. With AdventureHighlight gone, the `using System` lines in these tables may be unused. The helper file keeps System, since Row takes Type[]. The unused UnityEngine.UI import can come out of the helper file.

The edge cases are about order and names. Row creates the highlight child before the object becomes a prefab, just as the old code did, so the prefab still carries the child. The highlight is found by the exact field name highlight_obj, so a row script that calls the field something else would silently get no highlight. That needs a look for entry_adv_map and EntryMapEdit. I'm also tidying the "#n" child lookup in the path resolver into plain if/else. Its bound stays `k < t.childCount`.

A test should check that the ugui_adventure and fm_file_menu row prefabs each have an inactive "highlight" child wired to highlight_obj. Store rows should have no such child. fm_file_menu's dialogs should sit under "FlexiDialogManager" with the names "dialog_yes_no" and "dialog_yes", both inactive. The menus should still use their default names.